The blink partition command and the electric commands refer to decoration names that this decoration enum lacks. In particular, there is no name for the partition's default: its own cross lines and nothing else. That code cannot build or state its default until the enum provides such a name.

Today the decoration enum gives numbers to the parentheses, Square through Star, and aliases for 013's conversion to a blink partition text: Circle is Circle1 and DoubleCircle is Circle2. The blink partition command's default is "just the partition's cross lines", but no member names it. The electric commands (002) also read these names, and the comment only mentions 013. I'll make CrossLine an alias of None rather than a fresh number. The drawing code already treats None as drawing no decoration, so a new value would need new handling everywhere decorations are drawn or stored. I'll also widen the comment to cover 002.

One edge case follows from the alias: CrossLine and None are the same value. A switch cannot list both, and converting the value to a string may give either name. A test should pin down that CrossLine equals None and draws no decoration beyond the cross lines. The callers that use these names still need a look.